When an FTP upload fails partway through writing the file, the method still returns the normal transfer summary (bytes sent, total size, duration). The error text produced by the failure is overwritten, so callers cannot tell that the upload broke and may treat a partial transfer as a success. A failed write should return its error text to the caller. A complete upload should keep returning the summary exactly as it does now. The code comment describing this behaviour should match whatever the method ends up doing.

Right now the write loop sits inside a try, and the comment above it says a failure is caught so the summary can still be built from the bytes sent so far, and that this summary then replaces the error text. So the handler probably writes an error message into szReturnValue. Afterwards the code works out the elapsed time, formats loadedString and fileLengthString, and always assigns the concatenated summary to szReturnValue. Whatever the catch stored is lost, and the caller only ever sees the summary.

The smallest fix is to build the summary only when szReturnValue is still empty, so an error stored by the catch survives. I prefer this to returning early from the catch, because the timing and formatting code and the stream cleanup around it keep running on one path, and the success case is untouched. I will also rewrite the comment so it says the error text is returned in place of the summary.

This depends on szReturnValue starting as an empty string before the try. I still need to check its declaration: if it starts as null, or something sets it to a non-empty value before the loop, the check would wrongly skip the summary or keep stale text. It also depends on the catch always storing non-empty text; an exception with an empty message would still end up with the summary. Tests should cover two cases. In the first, the stream write throws partway through, and the result must be the error text, not the summary. In the second, a full upload must return the same summary text as before.